The label for the begin-of-range attribute of the mathematic01 redundancy range currently reads "pH calculated.Range.BEGIN_OF_RANGE". That is the wrong function's wording, which misleads anyone configuring redundancy. It should carry a redundancy label, matching the property it describes.

The attributes getter for mathematic01_math_redundancy_range_begin_of_range builds five attributes: readable/writable, no constraints, a dependency on mathematic01_math_calculation_mode, and a ConstantLabelAttribute. That label uses resource key mathematic01_math_redundancy_range_begin_of_range and GUID be7f075a-3166-11e6-a843-70e2840a3eaa, but both fallback texts say "pH calculated.Range.BEGIN_OF_RANGE". The text was probably copied from the pH-calculated range property and never adjusted, so the default label describes the wrong calculation mode.

I'll replace only the two fallback strings with "Redundancy.Range.Begin_of_Range". The resource file name, key and GUID stay the same, so any lookup tied to them is unaffected. Changing the key or GUID instead would break the link to existing resources. Sibling redundancy properties, such as end of range, may have the same copy error and still need a look, along with any resource entries that carry the old text. A test should assert that this property's ConstantLabelAttribute returns the redundancy text for both fallback values.